The pause menu in a player's screen GUI offers only Resume, so a player has no way to reach the feedback form during play. A Feedback button should appear on the pause menu and show the form in the menu's place, with the form's own send and close buttons. Closing the form should bring the pause menu back, and resuming the game should also hide the form. This lets players report problems from inside the game, and it lets tests open the form the way a player does instead of assembling it by hand.

Today MainGUI's Awake builds the pause menu as a child object with a MenuGUI component and one Resume button wired to CloseMenu, then deactivates it. No FeedbackForm exists anywhere in the player GUI, so any code that wants one has to put its children together ad hoc. FeedbackForm.JustOpened looks up its status text, the three input fields and the send and close buttons by name. Whatever builds the form therefore has to use exactly those names: FeedbackStatus, FeedbackName, FeedbackEmail, FeedbackInput, FeedbackSendButton and FeedbackCloseButton.

I'll add a Feedback button next to Resume and build the form in a separate helper called from the menu setup. I'm making the form a sibling under the MainGUI object rather than a child of the menu. Showing the form means hiding the menu, and if the form sat under the menu it would go inactive along with it. MenuGUI needs a feedbackForm reference and two methods. OpenFeedbackForm hides the menu, shows the form and calls JustOpened. CloseFeedbackForm does the reverse. CloseMenu also has to hide the form, otherwise resuming the game leaves the form on screen. I'm pointing the close button at the MenuGUI method rather than a bare SetActive(false), so the menu comes back when the form closes. Each input gets a Label text from InterfaceName so it isn't blank, and the form's mainMenu is set to the menu object. The form starts inactive.

A test should press the pause key and check that onMenu is set. It should then press the localized Feedback button and check that the form is active in the hierarchy and the menu object is not. Pressing the close button should show the menu again, and Resume should hide both and restore the time scale.